In GetHeartBeatResp, the heartbeat reply is held in a local named _newRole, a leftover name that suggests a new role and misleads anyone reading the handler. Rename it so it says it is a heartbeat response, keeping the logging and counting exactly as they are.

GetHeartBeatResp takes args[1], as-casts it to NetProtocol.HeartBeatResp, logs its timestamp, and increments recivedHeartInfoNum. The local is called _newRole, which says nothing about a heartbeat and looks copied from a role-creation handler. The leading underscore also reads like a field, not a local. I'll rename it to heartBeat and update its one use in the log call. I'm keeping the behaviour, the log text and the counter unchanged. The misspellings "revice" and "recivedHeartInfoNum" look like part of the same cleanup, but renaming the counter would touch other code that reads it, so I'm leaving both alone.

The as-cast still gives null for any other payload type, and the log line would then throw. The comment above the cast already flags this. Fixing it is a behaviour change, so it stays out of a pure rename. Since no behaviour changes, the existing build is the only check needed. The JsonTest rename of oneSpeed to configInfo is the same kind of naming fix in another file.